The new snapshot page needs text to show when a snapshot target is in view. The test text table only holds the stone tablet rows t01 and t02. It has no entry for a snapshot id such as snap01. Because of that, the page can't display text or keep a record for the target. Add a snap01 row with text in all three languages.

The table in this file is built by hand. It has a header row with ID, Script, and the jpn, eng and chi columns. Under that are rows t01 and t02, each giving the same "Words carved in stone" text wrapped in C and E for every language. The snapshot page looks up the text of a SnapShotTargetScript, and the record it keeps points at main_sheet "tablet00" with main_id "snap01". If snap01 has no row, the lookup finds nothing. Probably the page then shows empty text, and the test that checks ContentsText can't pass.

The fix is one more row in the same form. It gets an empty Script cell, and the text "Words seen in a snapshot (snap01)." is put in all three language columns, so the language setting makes no difference. The test expects the ContentsText line "<color=#ffffffff>Words seen in a snapshot (snap01).</color>", so I still need to check that C and E produce exactly that colour wrap. rawNum is sized from seetNum, but I should confirm that nothing counts rows per sheet in a way that the extra row would break.